The test scene's ability shop misbehaves. The "Buy Grab" entry stays visible after the ability is bought. Its price label only shows because the scene hard-codes it. A grab ability that was bought is not reactivated after switching skins. The third upgradable slot points at the wrong ability. The managers also need to initialise before the player's abilities. The scene and the shop should reflect real state so the Jobs tests can check it.

Right now BuildManagers creates the GameManager itself. That happens after BuildPlayer has already run, so the player's abilities are created before the manager. Since the manager has to start before them, I'm moving the GameManager creation up in the caller so it happens before BuildPlayer, and passing it into BuildManagers as a parameter. I'm not trying to reorder things inside BuildManagers. The scene also wires the third upgradable ability as "AttackAbility"; the one this shop should upgrade is "SprintAbility".

The scene writes "100" into grab.priceText directly. That hides whether AbilitiesShop fills in the price itself. The shop's refresh should set each buyable's price text from its price, and show or hide the container depending on whether it's bought. Loading a skin's bought flag should also remove the shop's deactivator, not only add it. So I'm dropping the hard-coded text from the scene. SkinsShop separately marks the wrong item as "Selected" when selection fails; it should use selectedSkin. The tests should check several things: the container hides once bought and reappears for an unbought skin; the grab ability is active again after switching back; Health is 175 after a restart; and the selected item's label is "Selected".